The style key classes used by the report fields have numbered names and members. Examples are StyleKey2 with ForeColor5 in the text-run code, Align3 and ForeColor3 on the barcode key, and CheckAlign2 and CheckAlign3 on the check-mark and image keys. The numbers carry no meaning and make the code hard to read and review. The classes and fields should have plain descriptive names that match the properties they capture. How styles are built, compared and cached must not change.

In this file the text-run style key is a private nested class called StyleKey2. It derives from ParagraphItem.BrushStyleKey and holds ForeColor5, FontData and FontObject. BuildStyle applies the colour and font. Equals compares the base key, the colour through C1Colors.AreColorsEqual, and the font object. GetHashCode XORs the base hash, the colour's ARGB value and the font hash. The method that builds a run's style creates the key and sets ForeColor5 from ForeColor. Nothing in the behaviour is wrong. The only problem is the names.

I'll rename the class to TextStyleKey and the field to ForeColor, which matches the name the check-mark key already uses. I want every place that references them to change with it: the key construction, BuildStyle, the cast in Equals, and GetHashCode. All of these live inside this file because the class is private. I'm keeping this to renames only. I won't touch the equality logic or the fact that FontData is left out of Equals and GetHashCode, because a rename shouldn't change cache behaviour. The field ForeColor will shadow nothing inside the key class, but in the outer method "key.ForeColor = ForeColor" reads clearly because the right side is the field's own property.

The same cleanup goes into the barcode key, which gets Align and ForeColor, and into the check-mark and image keys, which both get CheckAlign. The comments that mention the old names need updating too. A test should confirm that two runs with the same colour and font still share a cached style, and that a different colour produces a distinct one. A build alone should catch any reference I miss.